The PDF export code no longer lines up with the current paging-option and geometry-semantic names that the rest of the exporters now use, so it probably fails to build. Single-page PDF output and the outer-boundary geometry should follow the current definitions, so that turning size codes off gives the same cut boundary in PDF as in the other exports.

Two places in the PDF exporter check `pdfConfig.Paging` / `config.Paging` against `PagingOptions.SingleFile`: one creates a single page up front and sizes it to the overall bounding box, the other skips the page title. The outer boundary picks `GeometrySemantic.ApplyGrading` or `ApplyNoGrading` from `ExportSizeCode`. The related exporters are moving to `CutBoundary` and `CutBoundaryNoSizeCodes`, and `ChainCurveNode.CreateGeometryForSemantic` handles `CutBoundaryNoSizeCodes` by clearing `Include.SizeCode`. So the old names here are probably stale. The matching paging member appears to be `OnePage`, but I still need to confirm that against the config enum.

I'll use the same pair of semantics the Rhino exporter uses. I won't use `CutBoundaryPure`, because that strips every upstream include, notches as well, and not only the size codes. Both paging comparisons have to move together. If only one changes, a one-page PDF either gets no page or gets a per-page title. The null check on `boundary` stays. Tests should check three things. `OnePage` produces exactly one page with no title. The other paging modes still get titles. With `ExportSizeCode` off, the boundary is drawn without size codes.